The radiology result entry form lets a user fill in a report for an order line: template, text, impression, radiologist, machine, contrast, film, medication and attachments. But nothing can be saved. Reopening the order shows an empty form. There is no way to put the same report on another radiology procedure of the same bill. The form should refuse a result that lacks its template, radiologist, machine or report text, with a clear message. Otherwise it should store the result with its rows and attachments, and show the saved result again when the order is reopened. Preview and the verification and preliminary boxes should be available only once a result exists.

Right now Page_Load calls LoadOrder, which fills the header and hidden keys from the bill line, and then BindLists. BindLists puts four empty DataTables into ViewState and binds the repeaters. The Attachments table has no Removed column, so ShownRows checks for that column before filtering. btnSave has no handler, and no saved result is ever read back. The form is a data-entry screen with no persistence.

Loading and saving both need the order keys early. LoadOrder sets HidBmcSlno and HidBmcCnt only after it has read the order row, and it returns early when no row matches. So I move those two assignments to the top of LoadOrder. I replace BindLists with LoadResult. LoadResult creates the same lists and gives Attachments a Removed column too, which lets ShownRows filter every table the same way. If radiology_result has a row for the order line, LoadResult fills the fields from it and merges its rows into the lists, marked Saved = 'Y' and Removed = 'N'. It also keeps rr_id in ViewState("ResultId"). The pre-render code can then enable btnPrint and show DivVerification and DivPreliminary only when that id is there.

Saving has to happen on one connection inside one transaction. The existing Query helper opens its own connection, so I pull the parameter-binding loop out into a shared Command function and add an Execute function that runs a scalar on a given connection. The result row is written as a single INSERT … ON CONFLICT (bmc_slno, bmc_cnt) DO UPDATE … RETURNING rr_id, built from one column list. That saves me a separate select-then-branch, and saving again updates the same row. This needs a unique constraint on those two columns, which I still need to check in the schema. For the lists, the Saved and Removed flags already give the diff. Saved rows that were removed get deleted, and new rows that were not removed get inserted. Untouched saved rows stay as they are. After committing I call LoadResult again, so the flags and ResultId reflect what is stored.

For linking, LoadOrder fills cmbLinkProcedure with the bill's other lines whose procedure type is 'R'. A blank first item means no link. Its SelectedIndexChanged sets the hidden link keys. On save, SaveResult runs a second time for the linked line. Only the main line's id receives the contrast, film, medication and attachment rows. When anaesthesia is unchecked, its type, anaesthesiologist and remarks are stored blank, so stale values are not kept. Validation runs before any connection opens, checks the four items in a fixed order, and alerts only the first one missing.

Some things still need a look. SaveList receives an empty delete statement for attachments, so I should confirm whether a saved attachment can be marked removed in the UI. The medication delete casts the text RMN_SLNO back to int, because the list stores that key as text. The lambda-with-index Select needs LINQ in scope. The markup also has to provide the new combo, the hidden link fields and the verification divs.

A test should check these things. Each missing field produces its own message and nothing is written. A save followed by reopening shows the same values and rows. Saving twice leaves one result row and no duplicate list rows. Removing a saved contrast, film or medication row deletes it. A linked line gets its own result row. Preview and the verification boxes stay hidden until the first save.